When the operations window is opened from the championship menu with a championship's id, it does not show that championship's operations. It only shows whichever single operation happens to have that id as its own. It should list every operation belonging to the chosen championship, and only those, so users see the right data.

Today FillBySingleOperazione filters on [IDOperazione] = ?, so the number it is given is taken as an operation id. fMDIARF.AddCampAperto opens the operations window with a championship's id, so the window ends up with at most one unrelated operation. The existing test only checks that filling by id 2 returns operation 2, which locks in the wrong meaning. I could add a new fill method and change the callers. But the window and its callers already pass a championship id through this method, so I would rather fix the method itself: filter on [IDCampionato] and rename the parameter to IDCampionato. The method name stays as it is, and callers that mean an operation id still need a look.

The test should cover the real path, not just the adapter. I seed three operations whose championship ids are interleaved (2, 1, 2), so that operation ids and championship ids never line up. Then I open OperationsForm2(2) on the UI thread and check that GetTableNine holds exactly operations 1 and 3. The old behaviour would have returned only operation 2, so the test tells the two apart. I move it into its own Fact, separate from the squadre checks.